Tests that need the scene's tooltip canvas build it in different ways. The hover tests have a private builder that creates each tooltip kind and fills its fields automatically. The presentation tests wire their own text and resource tooltips by hand, one field at a time, and miss anything not named. As a result, the two test classes don't get the same tooltips, and the hand-wired copy falls behind whenever a tooltip gains a field. I want one shared way to get a fully wired tooltip canvas, including a resource tooltip, that any test class can use.

Today HoverTests has a private `Tooltips(params Type[])` that builds an inactive "ToolTipCanvas" with a 1920×1080 RectTransform and a ToolTipManager. For each requested kind it creates a tooltip on the canvas and sets `canvasRectTransform`, giving CastleOnMapTooltip its seven creature slot views. It then runs the tooltip through `TestWorld.Fill` and `Park`, and finally activates the canvas. PresentationTests instead has `Tip<T>` and its own `ToolTipCanvas`, which set only `canvasRectTransform`, `layerIndex`, `contentText`, `title` and `image` by hand. Since nothing outside HoverTests can reach the good builder, the hand-wired copy exists at all.

I'll move `Tooltips` and `Park` as public and private statics into the shared view-setup class that already holds `View<T>` and the drag helpers. `Tooltips` calls `View<CreatureSlotView>` directly there, which needs imports for System.Linq, the tooltip namespaces and the creature slot view. HoverTests then calls `ViewSetup.Tooltips` and also asks for a ResourceOnMapToolTip. PresentationTests drops `Tip<T>` and builds its canvas from `ToolTip` and `ResourceOnMapToolTip`, then sets `layerIndex = 1` on the second one itself, since the builder knows nothing about layers. Its right-click gold-pile test goes away from that class; the resource case probably belongs with the hover tests now.

Several behaviours have to be kept. The canvas stays inactive until every tooltip is filled, so nothing wakes half-wired. `Park` walks declared fields type by type up to MonoBehaviour. It moves only components parented directly to the view whose field name ends in "refab" into the inactive "TooltipPrefabs" holder, and it recurses into child MonoBehaviours, so templates stay out of the live scene the way prefab assets would. A test should pin that the resource tooltip from the shared builder shows the pile's title on right-click and hides when the button is released.